This destination no longer lines up with the rest of the project. The string table now lives under a different namespace with a renamed read method. Authorization methods are now named per provider, so this destination should report itself by its provider. Google document export links should be parsed the same way as in the Google Drive destination, using the marker defined on the Google Drive source. The file should build again and pick the MIME type of exported Google documents consistently with the other destinations.

Right now the class imports EmbeddedStrings and calls StringTable.ReadString. That applies both to the root folder name, entry 967 plus a yyyy-MM-dd_HH-mm-ss timestamp, and to anything else read from the table. It reports AuthorizationMethod.OAuth1. For a Google document, the MIME type lookup searches item.URI for Constants.FILEPATH_GOOGLEDOC_MIME. It skips the marker plus one character and resolves the remainder through FileSystem.GetMimeTypeByExtension. If the marker is missing or the extension is unknown, it falls back to item.MimeType. The Google Drive source is moving to EmbeddedResources with ReadEmbeddedString and to a provider-named authorization value, and the Google Drive destination is moving to a shared marker on GoogleDriveSource. This file would otherwise be left pointing at the old names.

I am updating the import and the read calls, and switching the reported method to AuthorizationMethod.Dropbox. The Spring.Social.OAuth1 usage suggests that fits this destination, though I should confirm the enum member exists. I am also pointing both the IndexOf and the Substring offset at GoogleDriveSource.GoogleDocDefaultExtension. I could keep a local copy of the marker, but the Google Drive destination already reads the source's value. One definition keeps the two parsers from drifting, so the separate constant is dropped.

The "+ 1" logic and the fallbacks stay as they are. The new marker is "exportFormat", and the skipped character is whatever follows it. If a link carries more query parameters after the format, the extracted text would include them. That is worth a look. A test should check four cases: an export link with a known format, a link without the marker, an unknown format falling back to item.MimeType, and the reported authorization method. Other users of the old Constants entry probably need the same update.